Copying a DXF dimension entity does not carry over its display text or font. The copy keeps stale text and a font that does not match the copied text data. Separately, dimensions using dot arrowheads render with a backslash-style margin instead of a filled circle. Both should render correctly.

The copy routine transfers extLineSupressed, props, textData, worldHeight and worldWidth onto the target entity, but it never sets text. It cannot, because text is declared readonly. The font field is also left alone, so after textData.CopyValuesFrom the target's font no longer matches its text data. I'll drop readonly from text, assign it in the copy, and rebuild the font from the copied data with textData.CreateFont(). Before replacing the old font I'll dispose it when it is non-null, so font handles don't leak when one entity is copied into repeatedly. Copying the font reference instead would make two entities share one disposable object, which is worse.

In the arrowhead mapping, acArrowDot and acArrowDotSmall set MarginStyle.BackSlash with marginFilled true. That looks like a slip, and MarginStyle.Circle is the right style. A test should copy an entity that has different text and check that text and font match the source. Another should check that the dot arrowheads map to a filled circle.